The countdown script uses unclear names: a float field called `fl` and a coroutine called `dis`. Anyone reading it has to trace the code to learn that one is the running countdown value and the other blanks the text. The names should say what they do. Behaviour must stay exactly the same.

Right now `Update`, while `isGo` is false, adds `Time.deltaTime` to `fl`. It rounds that with `Mathf.RoundToInt` into `time` and shows it. Once `time` is above 3 it shows "GO!", starts the coroutine `dis` by its string name and sets `isGo`. `dis` waits 0.5 seconds and then empties `guiT.text`. I'm renaming `fl` to `counter` and `dis` to `clearText`. The comment about the counter starting at 1 needs updating to match. The same kind of renaming is happening in the player, spawner, traffic and setActive scripts.

The trap is that `StartCoroutine` is called with a string here. The compiler won't notice a mismatch, so the string literal has to change together with the method name. Otherwise the text would never clear. I'll also grep the project for any other string reference to "dis", to be safe. A test should check that "GO!" appears once the rounded counter passes 3, that `isGo` flips, and that the text is empty half a second later.